The XML doc comments on the ITranslatable interface contain typos that confuse readers and IntelliSense users. Examples name "DataObjectEntitiy" and "RateEntitiy", and one remark refers to "ITranslatableEntity.QualifiedName". These should match the actual type names so the documentation is accurate and searchable.

The summary for ITranslatable lists "DataObjectEntitiy" and "RateEntitiy" as examples, and the EntityIdentifier remarks say the EntityType for a "DataObjectEntitiy" is EntityType.Channel. Elsewhere in the translation docs these are spelled DataObjectEntity and RateEntity, alongside MethodEntity. The same remark points to "ITranslatableEntity.QualifiedName". The interface I am documenting is ITranslatable, so that reference should read ITranslatable.QualifiedName. These misspellings break text search and make the docs look like they refer to types that probably don't exist.

This is a comment-only fix. The EntityIdentifier signature and the interface shape do not change, so there is no behavioural effect and no test to write beyond a clean build. The sibling translator interfaces have the same class of typos: "RateEntitiy", "Descrtiption" and "Translatableproperty". I will correct those in the same pass so the namespace's documentation stays consistent. A quick search for "Entitiy" across the project is worthwhile to catch any stragglers. "specifiying" and "sepcified" still appear in the sibling comments and also need a look.